When reloading the main page fails, the error is only logged and the user sees nothing, so the app just seems stuck. Users should get the usual "oops" error message. A failed re-sign-in after a secure-id change should also report the real exception, not a wrapper.

In the secure-id check, when AppSession.Data.SecureId no longer matches, the code clears WebViewAdapter and re-signs in with the stored token by calling ManageAppService.ReSignIn(...).Result. That blocks, which is intended, but any failure arrives as an AggregateException, so whatever catches or logs it sees the wrapper instead of the real error. I am switching to GetAwaiter().GetResult(). It keeps the synchronous, blocking behaviour, but the original exception comes through unwrapped. I considered making the path fully async, but the surrounding method probably has to stay synchronous, so I keep the change small and only update the comment to match.

In OnReload, the catch block logs through _log and _logservice and then runs the finally, but it never tells the user anything. I will raise _errorInteract with TextSource.GetText("Error_Ooops") between the two logging calls, so the user sees a message and both loggers still record the exception. A test should force a reload failure and check that the interaction fires with that text. It should also check that an exception thrown by ReSignIn surfaces as its own type rather than as an AggregateException.